When a user edits an LPAR's NUMA memory size, the memory size dialog appears to get its allocated and unallocated amounts the wrong way round, so the limits it enforces can be wrong. A simple edit, such as one GB less on a node, should work and reach the HVM.

FormLparMemSet's constructor takes the current, maximum and minimum sizes, then the unallocated size (RemainSize) before the allocated size (EffSize). All five are plain ints, so the compiler cannot tell if a caller passes the allocated amount where the unallocated one belongs. Callers such as the NUMA memory form probably build their arguments in allocated-then-remaining order. If so, the dialog swaps the two values and computes wrong bounds for the GB and MB step buttons. I will reorder the parameters to EffSize then RemainSize, and reorder the XML doc tags to match.

I reorder the signature rather than swapping arguments at one call site, because it makes the natural order the declared one. The risk is that any caller already using the old order is now silently wrong. I still need to check every `new FormLparMemSet(` call site and fix those that follow the old order. The remaining figure must also be real. The HVM data now sets RemainMem by summing the MemSize of entries with LparNo < 0 and Name "*". A test should open FormNumaMemSet for LPAR 1 and press Enter on the row 0 size cell so the dialog opens. It should then click btnGbSub and OK, confirm that exactly one dialog opened, apply the change through LparSetting, and check that it succeeds and the new size reaches the HVM.